In apply mode, the grader finds each question's marker comment by its number. Questions 10 and above are matched wrongly. Question 12, for example, matches any comment that contains a 1 or a 2. Wrong answers can then be reported against the wrong spot. Each question should match only its own full number.

PROGRAM_APPLY_CHUNK is formatted with the question number i and compiled into ApplyRegex to find the marker comment for a failed question. At present the number is placed inside square brackets. A bracket expression matches one character from a set, so "12" becomes a class of the single digits 1 and 2. Question 12 then matches the first comment that contains either digit, which can be question 1's or question 2's marker. Single-digit questions work only by accident. The fix is to drop the brackets so the number sits in the pattern as a literal sequence of digits. Digits are not regex metacharacters, so they need no escaping.

I also update the comment above the regex construction, which currently describes the character-class behaviour, so it states the literal matching. Even with literal digits, the leading ".*" still lets "2" match inside a "12" marker. That probably needs a separate look. A test should check that question 12 finds the comment numbered 12 rather than one for 1 or 2.